Choosing German from the language menu fires the same event type as choosing English, so anything listening cannot tell which language was requested and German selection behaves like English. The German menu event needs its own distinct type so handlers can react correctly.

In MenuEvent, MENU_EVENT_EN and MENU_EVENT_DE are both public static strings set to "changeLanguageToEN". The doc comment even admits that the two events cannot be told apart by type. Since listeners presumably dispatch on the event type string, a German request is indistinguishable from an English one. The fix is to give MENU_EVENT_DE the value "changeLanguageToDE" and update the comment to say the two are distinct. I keep the fields as public static strings rather than turning them into const or an enum. Doing so would touch every caller for no gain here.

Anything that compares against the literal "changeLanguageToEN" to catch German, or that registers one handler and branches elsewhere, probably needs a look. The constructor still only logs "Method Not Implemented Yet!", so that stays untouched. A test should assert MENU_EVENT_DE differs from MENU_EVENT_EN and equals "changeLanguageToDE".